The report of NF-e carried by more than one CT-e, and similar report tabs, need a list of the documents that pass the user's filter and status. That list also needs extra columns: partner names, the analyser's reason and the XML check's finding. Today the filter can only produce whole documents, and its values cannot be passed along with custom SQL. Report actions also always re-read each row from the database first, even when the rows are already loaded. There is no way to un-mark documents as booked in the fiscal system. Reports should support all of this, with an optional row cap.

Today this document data class turns a filter and a status list into a WHERE clause through the private funcGetFilterSql, which writes its values into a Dapper.DynamicParameters. That clause is only reachable through the class's own listing. funcGetListByFullSqlAsync takes a bare SQL string, with no parameters and no cap. funcSetDocNoteAsync, and funcRemoveDocNoteAsync on top of it, always call funcGetSyncListByListAsync to reload the stored copy of each document before writing the note.

The new report query needs the same filter but a richer select list: Document.* plus subselects on Partner and DocStatus that use named parameters of their own. So I want a public funcGetSqlByFilter that takes the caller's DynamicParameters and a column list, defaulting to "*". It fills the filter values into those parameters and returns a complete statement: "Select … from Document", a Where only when the filter is non-empty, and ordering by DtEmi when the filter's DateType is "DtEmi", otherwise by DtAut, descending, with Chave ascending as a tiebreak. Sharing one DynamicParameters lets the caller add @pReasonStatus and @pXmlStatus next to the filter's values. It is also why I expose SQL text rather than a method that returns rows. A second listing method with its own column handling would copy the filter logic, and the report needs the text anyway. I mean this to be the same select funcGetListByFilterAsync runs, and that method probably should build its query through it. I still need to check that its current ordering matches before claiming that.

To run such a statement I add an overload of funcGetListByFullSqlAsync taking the SQL, a limit and an optional parameter object. It passes them to base.funcGetByFullSqlAsync<Document>, appending " LIMIT n" only when the limit is above zero, so zero or a negative value means all rows. LIMIT is SQLite/MySQL syntax. Whether every database backend this project supports accepts it still needs a look before a report relies on the cap.

For actions on a report's rows, I add a pSyncFromDbaFirst flag, defaulting to true, to funcSetDocNoteAsync and funcRemoveDocNoteAsync. Existing callers keep the reload. A report that already holds current rows can pass false and write the note onto the given objects. The risk is that a caller passing false with stale objects overwrites newer columns through funcUpdate, so only callers that just loaded the rows should opt out. In the same style I add funcResetFiscalAsync. It deletes the clsAbsAnalizer.consDOC_FISCAL_BOOKED DocStatus for each document's Filial and Chave, so the document is no longer taken as booked. Deleting a status that is not there should be harmless, but I should confirm funcDelete tolerates that.

Tests should pin down several things. The generated SQL has no Where when the filter is empty. Ordering follows DateType. Filter values and caller parameters both bind in a single query. A limit of zero returns every row, while a positive limit caps the result. Setting a note with the flag off writes the given objects without reloading. The fiscal reset removes only the DOC_FISCAL_BOOKED status and leaves others, such as NFE_REPEATED_IN_CTES, in place.